The simulated spectrometer's min/max value check for sample spectra still uses the old name `SpectrumType.Transmission`. The project has moved to shorter enum member names, so it needs to use the current name. Otherwise it stops compiling or drifts from the other drivers, while the percent-to-fraction scaling must behave exactly as before.

In the simulation driver, when the selected spectra object is `_SampleSpectra`, the code checks whether its `Norm` is a transmission-like or irradiance-like type. For plain transmission and for `TransmissionIrradiance` it divides `minValue` by 100, because those values are percentages. Both checks name `SpectrumType.Transmission`. The rest of the codebase now uses the short names: `R` and `T` for reflection and transmission, `Unknown` instead of `None`, and `RelativePower` instead of `Relativepower`. So this reference has to become `SpectrumType.T` in both places.

I am only swapping the member name. I will not restructure the condition. The other members in these checks (`AbsoluteIrradiance`, `TransmissionIrradiance`, `AbsoluteTransmissionIrradiance`) are used by the new code as well. Whether they are still members of the renamed enum needs a check against its definition. I should also search the other simulation files for leftover old names. A test should confirm that a sample spectrum with `Norm` set to `T` and a percent minimum, for example -5, is still scaled to -0.05.